ThoughtsResult's code is hard to read because its local variables have generic names: list, dictionary, item, item2, num. Anyone working on the survey results has to trace the loops to see what each one holds. Rename these locals after what they mean, matching the cleanup going on in the other result classes such as VandalismResult. Behaviour must stay exactly the same. The sampling by reach, the counting of thoughts, and the serialized counts and thoughts arrays must not change.

The class has two pieces of code. A property getter builds a list of string and count pairs by walking counts and indexing thoughts with the same index. The calculate method samples guests from GameController.Instance.park.getGuests(), keeping a guest when UnityEngine.Random.value is greater than 1f minus reach. It tallies each thought's text in a dictionary, then copies the keys and values into the thoughts and counts arrays using a running index.

Nothing here is broken. The problem is only that the names hide intent. I'll rename as follows: the getter's list becomes results; the dictionary becomes thoughtCounts, since that is what it holds; the guest loop variable becomes guest; num becomes index; and item2 becomes thoughtCount. I'm keeping this to renames on purpose. The ContainsKey-then-Add pattern could be folded into TryGetValue, and the copy loop could use LINQ. Either would stray from a naming pass and could quietly change ordering or allocation, so I'll leave them alone. The lambda parameter g and the loop counter i stay as they are, because they are already idiomatic.

All the renamed identifiers are locals, so nothing outside the method can depend on them. The fields counts and thoughts are serialized state and keep their names. The VandalismResult pass follows the same idea. There is no new behaviour to test. The existing tests should still pass as they are, meaning that for a fixed set of guests and reach the thoughts and counts arrays come out the same.